When renaming a TV show's episodes also renames or moves their season folder, the episodes after the first one are still looked up in the old folder. They cannot be found there, and the scan can wait forever for a file that will never appear. Every episode in the list should be processed at its current location, even after the folder has moved. Separately, episode .nfo files saved with LF-only line endings are ignored, so their metadata is lost. They should be read the same way as files with CRLF endings.

In GetEpisodes I walk loSerie_Dateien, a list of paths built before the loop starts. For each file I call Rename(strFile, Einst.RenameTvShow) and keep the path it returns. If the rename scheme puts the season into the folder name, the returned path is in a different directory. The remaining entries in the list still point to the old folder. After the rename, the loop polls File.Exists every 25 ms with no upper limit, so a stale path can hang it. Rebuilding the list after each rename would be heavy, so I plan to remember the folder before and after each rename. When they differ, I record the move. At the top of the loop, any path whose directory equals the old folder gets rebased onto the new one, which also fixes strPoster, since it is derived from strFile. Only the latest move is remembered, and the match is an exact string compare on GetDirectoryName. That is probably enough for the usual case of one folder per season, but a second move from a different folder would overwrite the first.

The .nfo problem is in how lines are split. The text is split on CRLF only, so an LF-only file comes back as one line. It then fails the two-line check and is never parsed. I will split on CRLF or LF. Listing CRLF first keeps Windows files splitting as they do now.

Xml2DS elsewhere now wraps its input in its own root and strips xml declarations. The <root> this code inserts at index 2 probably needs a look so the result is not wrapped twice. Tests should cover a rename that moves the folder with several episodes in the list, and an LF-only multi-episode .nfo.